The event manager records which event is selected only as a bare numeric id. It does not record the event's type, and it does not give the six-digit id string that the event's assets are stored under. Callers need both to load the right event screens and assets. When nothing is selected, the asset id should come back empty.

Today EventManager exposes only NowSelectEventID, and it has a private setter. Nothing records which kind of event was picked. Every caller that needs the asset folder would have to format the id itself. I'll add NowSelectEventType, also with a private setter. I'll also add one method, SetSelectEventID, that sets the type and the id together, so the two can never disagree. Exposing two public setters would let a caller update one and forget the other.

The asset path is the id zero-padded to six digits. I'll expose it as a computed CheckEventID property and not store it, so it can never go stale. An id of 0 means no selection, so in that case it returns an empty string rather than "000000". Ids wider than six digits would print unpadded, and that is probably fine. Tests should pin down that 0 gives an empty string, that a small id gives a padded string, and that setting a selection updates both the type and the id. Callers that assign the id elsewhere still need a look.